A zero-length wait currently completes at once without giving up the frame. A routine built with PerSecond(0) can then spin inside a single frame instead of acting once per frame. A wait of zero seconds should still yield and resume on the next frame.

WaitSeconds checks `seconds > WaitEpsilon` before it ever yields. With zero, or anything at or below the epsilon, the enumerator finishes on its first MoveNext and never yields. A loop such as PerSecond, which probably waits through WaitSeconds between actions, then calls its action over and over in the same frame until something stops it. A routine that yields 0f probably goes through the same path and continues in the same frame instead of the next one. The fix is to yield at least once: a do/while that yields, subtracts RoutineUnityHost.DeltaTime, and only then tests against WaitEpsilon. Positive waits still end once the remaining time drops to the epsilon or below.

The test should pin both cases. Starting PerSecond with a zero interval, one step should run the action exactly once. A routine waiting 0f should not have logged yet after that step. After three more steps, the counter should reach 3, the stopped routine should no longer exist, and the log should hold only "zero".